A defect whose diameter is exactly 5.0 is counted twice in the size distribution, once in BSD(2) and once in BSD(3), which inflates the totals. Each defect should land in exactly one size bin, with 5.0 belonging to BSD(2) only.

In the defect branch, the BSD(3) test uses aL2 >= 5. The BSD(2) test just above it evidently accepts 5.0 as well, since the existing comment admits that exactly 5.0 passes both tests and is counted in both bins. So the two bins overlap at their shared boundary and the distribution double-counts. I could fix this on either side: tighten the BSD(2) test so it excludes 5, or tighten the BSD(3) test. The comment and the intended bins probably treat 5.0 as the top of the BSD(2) range, so I am making BSD(3) strictly greater than 5 and leaving the BSD(2) test alone. The comment gets rewritten to say 5.0 counts in BSD(2) only. The BSD(0) handling for values strictly between 1 and 2 stays as it is.

Flagging is unaffected. For 5.0, the BSD(2) branch already sets iZSD(xIndex, 3) to 1, so the defect is still drawn as flagged.

A test should feed a diameter of exactly 5.0 and check three things: BSD(2) rises by one, BSD(3) does not change, and the flag is set. A value slightly above 5 should increment only BSD(3). Because aL2 is a measured value, an exact 5.0 may be uncommon, but the boundary should still be pinned.